The alloy search tests have grown responsibilities that do not belong to them. They own the test-collection setup that keeps Mono's WinForms forms from running in parallel, and they pin the folder-path-to-XPath conversion of AlloyBaseServer. Both concerns are being reorganised elsewhere. The search tests should cover only search, chemistry, sources and masks, and still build and pass.

AlloyBaseSearchTests currently declares the "AlloyBaseForms" collection, with DisableParallelization set because Mono's WinForms is not thread-safe. It also puts itself in that collection. Its XPath test checks GetXPathFromPath and then two cases of GetFolderXPathFromPath: "a/b/" and "/". I am taking the class out of that collection and dropping its definition here. That is only sound if nothing else still refers to "AlloyBaseForms", or if the definition now lives in another test file. I need to check that before assuming it. Without the attribute, this class may run beside other classes. So I also have to confirm that the tests here do not depend on form state shared with another running test class. If they do, they need some other collection; other test classes already use one named "HostDocument".

The GetFolderXPathFromPath assertions go because that helper's contract is probably changing or moving elsewhere. Any check on its handling of a trailing slash or the root path belongs wherever it is kept. The GetXPathFromPath assertions stay: the full alloy path, and the throws on "a//c" and on an empty string. The test should keep pinning exactly those.